The normalisation settings class that backs CONFIG_INFO.Normalize has fields in alphabetical order, no meaningful defaults, and no explanation of its flags. A fresh instance should carry usable defaults, and the fields should be documented so the normalisation options are clear to readers.

Right now clsNormalizationParam is a plain bag of fields in alphabetical order. Every field falls back to the C# default, so Multiplier is 0.0, SampleThickness is 0.0 and SampleCounterNo is null. A settings object made with new and never filled from config would then scale by zero or hit a null counter string. The doc comment also still hedges about the type of CONFIG_INFO.Normalize. I'll group the fields logically: the NormFlg switch, then the factor-or-counter choice with Multiplier, then the dark options, then the sample values. I'll give Multiplier a default of 1.0, SampleThickness 0.1 and SampleCounterNo an empty string, and note that each flag means "on" when it is 1.

The field names and types stay the same, so callers should still compile. Whatever deserialises CONFIG_INFO probably sets fields by name, so reordering them shouldn't matter, but I still need to check that. I'm also dropping the unused using directives, which matches the sibling settings classes. A test should check that a new instance reports 1.0, 0.1 and "" for those three fields.